In the Shoot the Duck game, replaying a round with "Again" can leave ducks bunched up or frozen. This happens when a duck was still moving when the previous round ended: that move finishes at its old spot, and the row stops travelling properly. Each new round should start with every duck on its own spot and the row moving. The game test should cover this, including the round that starts after the tutorial.

DuckController.InitGame resets the duck for a new level, but it leaves any running tween alone. If a move from an earlier round is still playing, it finishes afterwards and puts the duck back at a stale spot. The isMoving flag also stays true, so the duck probably never starts its next move. The fix that fits is to kill the tweener and clear isMoving near the top of InitGame, right after initialized is set and before the sprite renderer is set up. That way every path into a new round begins clean: the first start, the restart when the tutorial ends, and the "Again" button. I could instead kill tweens when the round ends, but rounds end in more than one way (all ducks hit, or the clock runs out). InitGame is the one place they all pass through.

The test no longer pre-marks the tutorial as seen. It lets the round start behind the tutorial, taps through it, and only then checks the ducks. A local helper records the ducks' x positions, runs for 3 seconds, and asserts two things: at least one duck has moved, and when positions are rounded to 2.25 units, the number of distinct spots equals the number of ducks in DuckContainer.controllers. I call the helper after the tutorial and again after "Again", before the 60-second clock runs out, since a leftover tween is most likely at both of those points.